This filter quietly handles pixel formats it does not support: the switch has no case for them, so the call succeeds and the destination is left unwritten. Callers should get a clear error instead. A failure inside the filter must also leave both bitmaps unlocked so they remain usable.

Right now the bitmap overload locks the whole source and destination, calls Apply(sourceData, destinationData), and then unlocks both. The inner Apply switches on sourceData.PixelFormat and has no default branch, so a format it does not know, such as 32bpp ARGB, simply falls through. The caller gets an untouched destination and no sign that anything went wrong. The existing comment about unlocking "even if the filter writes nothing" shows that only the silent path was considered. Once the filter can throw, the unlock calls that follow Apply would be skipped, and any later LockBits on either bitmap would fail.

So I am adding a default case that throws ArgumentException with "This filter does not support " followed by the format name. I am also moving both UnlockBits calls into a finally block around Apply. Validating the format before locking is an alternative, but Apply(BitmapData, BitmapData) can be called directly, so the check belongs in the switch. Sibling filters probably have the same gaps, and I will check them too. The tests should feed a 32bpp ARGB bitmap, assert that ArgumentException is thrown, and then lock and unlock the source again to show it was released.